HRESULT codes returned to COM callers are written as bare numbers spread across many files. Some are decimal and some are hex, so the same value can look different in two places, and nothing says what a number means. I want one named, documented set of error codes that the whole connector uses. Every numeric value COM clients receive today must stay exactly the same.

Here, the SOA error mapper checks the message prefixes SOA-00001, SOA-01001, SOA-01002, SOA-02001 and SOA-02002 in turn. Each one throws an ExternalException with its own negative literal, running from -1610349312 up to -1610349308. The "SOA-0300" prefix and the literal "Outgoing message not valid" share -1610349307. Other services do the same thing with -1610350080, while the connector writes unchecked((int)0xA0040200) for what is probably that same general code. The consent, therapeutic-link and eTar paths use their own literals, and the insurability class keeps a private ConnectorErrorCode constant. A per-class constant like that only moves the duplication around. A single enum, cast to int where the exception is thrown, puts every code in one place and gives each a name.

The risk is changing a value by mistake, because COM clients branch on these numbers. Each enum member must keep the exact value its literal had. The hex-range values must also compile as int, which probably means int-backed members or unchecked definitions. I am leaving the order of the prefix checks and the broad "SOA-0300" prefix match as they are. A test should check that each SOA prefix, and the literal message, still produces the same ErrorCode as before. It should also check that the general, eID, keystore, consent, therapeutic-link and eTar paths keep their old numbers.